Exporting the custom price list to Excel breaks when two partners' names start with the same word, for example "Elemzett Bolt Bt." and "Elemzett Raktár Kft.". Their price columns get the same header text in the list. The export probably fails on the repeated column name instead of producing a file, and the user does not get the "Az adatok sikeresen mentésre kerültek!" message. The export should succeed in this case. Each partner's columns must stay distinguishable in the saved sheet, so users can still tell whose price is whose.

The Excel export builds a DataTable from the list's table model. For every column from index 3 up to `ColumnCount`, it creates a `DataColumn` named after the column's header text and adds it to `dt`. A .NET DataTable refuses a second column with a name it already holds. Judging by the header the test looks for, "Elemzett e.ár", the partner headers are probably built from the partner's first word plus a suffix. That means two partners sharing a first word produce identical names, and `dt.Columns.Add` throws partway through the export.

One option is to change how the grid builds its header texts, for example by using the full partner name. That would alter what users see on screen and make the headers longer for everyone, just to fix a clash that only the export cares about. I would rather leave the on-screen list alone and resolve the clash where the DataTable is filled. Before adding a column I check `dt.Columns.Contains`. If the name is taken, I append the partner's place in the list in parentheses. The partner columns after index 3 appear to come in pairs: the test reads a price at `payerPrice` and a code such as "EF-VIZ" at `payerPrice + 1`. So `(i - 3) / 2 + 1` gives a 1-based partner number that means something to the reader, which a bare running counter would not.

On edge cases: only a later duplicate gets the suffix, so the first partner keeps the plain header, and lists without clashes export exactly as before. The check applies to any repeated name, not just price columns, so a paired second column whose text also repeats would be handled the same way. A suffixed name could in principle still collide with another existing header, but that would need a header text that already ends in the same parenthesised number, which seems far-fetched for these names.

The test already exports the list once, with the save dialog driven through `saveFileDialog`, `fileNameComboBox` and `openSaveButton`. I want to export a second time, so I'll turn that block into a local function that the existing assertion and the new one both call. After the first export has been checked and the file deleted, I add a third partner, "Elemzett Raktár Kft.", with a custom price on water. Then, in the second list the test opens, which shows the per-partner payer columns, I export again and expect the success message.

Finally, I open the saved workbook and read the header row. The test should pin down that exactly one header equals "Elemzett e.ár" and exactly one starts with "Elemzett e.ár (". I deliberately avoid asserting the exact number in the suffix, because it depends on the order in which partners land in the list, and that is not what this fix is about. The file is deleted afterwards, as with the first export.